The partial CadEditorViewModel declares the output colour-mode selection in more than one place, alongside other leftover duplicate or unused helpers across the view models. The class should end up with exactly one definition of the selection, keeping its behaviour and the bindings that rely on it working. That matters for a clean build and for knowing which copy is live.

Here SelectedCadOutputColorMode has a getter that falls back to CadOutputColorModes[0] when the stored _selectedCadOutputColorKey is not among the current modes. Its setter ignores null, an unchanged key, or a key outside the current candidates. Otherwise it stores the key and raises change notifications for itself, CadOutputColorSummary, IsAccentOutput, IsPauseOutput and HasCadOutputColorSummary. Other code in the class still reads SelectedCadOutputColorMode?.Key == "pause", so the property must stay. I'll delete this copy rather than some other one, and probably keep one that does not sit with CadOutputColorModes.

Before deleting, I need to check that the copy I keep has the same fallback and the same guards. HasCadOutputColorSummary is going away in the same pass, so the remaining setter must not notify it, and any binding to it still needs a look. The other removals should get the same check: unused scope classes, an unused field, PrepareDeviceFaultSupport, SliceAllPlatesAsync, and the two heating-text properties. Each must have no remaining reference, or have a live definition elsewhere. A test should pin three things: an unknown key reports the first mode; setting an invalid or identical mode raises no notification; and a valid change updates CadOutputColorSummary, IsAccentOutput and IsPauseOutput.